The shop site test fixture can only send GET requests to the test page, and it throws away the IDs of the two sample products (CAM-1 and CAM-2) it creates. Some new tests need both. One must send a posted sign-in form, as a browser would. Another must restrict a product selection by a known product ID. The fixture should offer both, in the same way it already exposes the level IDs.

Today the fixture's constructor creates the levels and keeps IDFoto, IDKompakty and IDKnihy. It also calls ShopTestSite.NewProduct twice for CAM-1 and CAM-2 but discards the results. Request only wraps Site.Get("test.aspx", query). A test that restricts a selection with "IDProduct=" plus an ID therefore has no way to learn the ID. A test of the administrator sign-in cannot deliver UserName and Password as form fields. I'll assign the two NewProduct results to new readonly fields IDCam1 and IDCam2. That assumes NewProduct returns the new product's ID as an int, which I still need to confirm. Then I'll add a Post(query, form) method that mirrors Request and delegates to a new SiteHost.Post("test.aspx", query, form).

Tests could call Site.Post directly with the page name, but keeping the page name inside the fixture matches Request and keeps tests short. The form string arrives already URL-encoded, "name=value&...", so callers must escape values themselves, for example with Uri.EscapeDataString. SiteHost needs a worker request that reports the POST verb, the form content type and the body length, and that preloads the body. Tests should pin down that posted fields reach the page as form values, and that a restriction on IDCam1 selects exactly that product.